The export dialog code in this model no longer builds or matches the rest of the resource manager. Its "no destination folder" warning and its console log entry use different button and log-type names from the other dialogs. It should use the shared ones so exports are reported consistently.

When no destination folder is chosen, this export path calls AsyncMessage.ShowWarningMessage with MessageType.OK and then calls completed(false), which keeps the dialog open. Once per Apply, before the result is known, it logs through ConsoleLogGenerator with ConsoleLogType.ProfileExport and the combined displayName. The other resource-set and imposition models now pass (int)ASyncMessageButtons.OK to the warning call and use OPERATION_* log types. So ShowWarningMessage probably takes an int button code now, and the older ad hoc names here no longer line up.

I will follow the same pattern as the other models rather than adding a local overload or alias. For the log, I will use OPERATION_CLRRSC_DENSITY_EXP. It is probably the operation entry that corresponds to this export, but I still need to check that mapping. The control flow stays as it is: the early return with completed(false), the single log before the server/client branch, and the message tag "profile_export_notSelect". A test should confirm two things. First, an empty folder gives an OK-only warning and completed(false). Second, Apply writes one log entry of the new type carrying displayName.